Re-exporting a block's preview image to the project's Docs folder is unreliable. When a PNG for that block name already exists, writing it again can fail with an unhelpful GDI+ error. Each export should create or overwrite the file cleanly and release it at once.

In both block-creation paths the code takes Icon, assigns it to the preview, and calls bmp.Save with a path string built from Globals.project_path, "\\Docs\\" and BlockName plus ".png". With the path overload, GDI+ opens the file itself. When a file is already at that path, it probably reports only a generic error, and it gives no clear point at which the handle closes. I will open the file myself with File.Create, which creates or truncates it. I will save the bitmap into that stream inside a using block, so the handle closes as soon as the write finishes, even if Save throws. Setting bmp to null afterwards stays as it is.

The same pattern also writes the "-UGOList.png" image in another file, so I am changing that one too, and any other Save-to-path calls in the project still need a look. A missing Docs directory will still throw from File.Create. A test should export the same block twice and check that the second PNG overwrites the first and that the file is not left locked afterwards.